In the history seeder, the local variable that holds the `MetricBaselines` instance is named `hours`. That name is misleading. The object is the set of baselines the detector judges by, and it is read per metric and minute, not a collection of hours. Readers of the seeding code, including the part that prints the current-hour lines, trip over it. Please rename it so it says what it holds, with no change in behaviour.

Right now the seeder builds a `MetricBaselines` for the time zone and stores it in a local called `hours`. It feeds that object, via `Update`, the mean of each minute whose metric has an anomaly rule. It writes the dirty baselines to the store with `TakeDirty`. Later it passes the same object to `AnomalyDetector` and calls `Read(metric, currentMinute)` on it to log each series' line. The name `hours` probably comes from the hour-of-day bucketing inside the baselines. At the call sites, though, it reads as if the seeder kept a list of hours, which jars with the comment above it ("The baselines the detector judges by") and with `hours.Read` picking a matured tier.

I am renaming it to `baselines` at every use in this method: the construction, the `Update` loop, the `WriteBaselines(…TakeDirty())` call, the detector constructor and the `Read` in the logging loop. I considered renaming the type as well, but `MetricBaselines` already names the thing correctly; only the local is wrong. The `baseline` pattern variable in the `Read` check stays singular and does not clash with the plural. Because the variable is method-local, nothing outside the method should need touching, though I'll still check for other locals named `hours` bound to a `MetricBaselines` elsewhere. No new test is needed; existing seeder tests should pass unchanged, since the same object flows to the same calls.